When a target is hit at the very end of a pass and the next target drawn is a friend, the hit effect never ends: the gun mask stays on, the target animation keeps playing, and a later click may wrongly end the game. A replayed game, as after a scene reload, should also still score, and a finished round should leave no drawn target out of place.

In the branch that runs once Ani_time reaches 0.2, the mask, the animator's IsPlay flag and ShootPlayShoot.IsPlayAni are reset only when style is 1 or 2. If a new target is drawn while the effect runs and it is a friend, style no longer matches. The effect then stays on, and IsPlayAni stays set, which probably lets a later click count as a shot and trigger Lose. I will do those three resets unconditionally and keep only the localScale restore under the style check, since that restore belongs to an enemy target. At round end, Update also calls InitGame, so the target drawn on that frame goes back to its slot before RaiseSendCurScore.

ShootRange subscribes to the static sendscore event and is never removed, so after a reload the destroyed instance still receives scores. Adding OnDestroy to unsubscribe fixes that. Shootrank and PlayerRank need the same treatment. Tests should cover a last-moment hit with the mask off and IsPlay false afterwards and a following click not reaching Lose, plus a second game that still scores.